In rebuild mode, the translucent rebuild look of every puzzle element takes on the colour set by whichever element was configured last, instead of each keeping its own tint. The shared rebuild material asset also ends up changed at runtime. Each element should keep its own rebuild colour, and the shared asset should stay untouched.

Right now GetTransparentMaterial assigns RebuildMaterial3D straight to `mat` and then configures it, so it writes into the shared asset itself. SetRebuildMaterial hands that same object to each element's MeshRenderer. Every renderer using it ends up showing the colour from the most recent call, and the asset keeps that change. The fix is to build a new Material from RebuildMaterial3D inside GetTransparentMaterial, so each call configures a private instance. I'll also fix the doc comment on SetRebuildMaterial and the inline comment in GetTransparentMaterial, which still describe the shared-material behaviour.

One side effect: every call now allocates a Material. These instances probably need destroying when their elements go away, and that still needs a look. A test should pin down that the shared RebuildMaterial3D stays unmodified once rebuild elements are set up, for example that its "_LightTint" colour is still all zeros.